Exporting the R&D expense super-deduction detail sheet (研发费用加计扣除优惠明细表) to Excel fails when the declaration's grid has fewer than 55 rows. Some declarations omit some of the three sub-rows that follow index 49, leaving 52 or 53 rows. Such grids should still export, and their final two rows should land on the same worksheet lines they use in a full grid, so the totals appear in the right place.

At the moment the export writes grid row 0 to a fixed header cell. It then loops i from 1 to 54, putting yffyjjkcyhMxbGrid[i].yfhdfyje into column 5 at worksheet row i + 5. This hard-codes a 55-row grid. With 52 or 53 rows the indexer runs past the end and the export throws. Even if it only stopped early, the grid's last two rows would shift up onto lines meant for the missing sub-rows. Those last two rows are the ones that have to stay anchored.

I plan to read the grid's Count once and bound the loop by it as well as by 55. For the last two entries, where i > gridCount - 3, I offset the target line by 55 - gridCount so they map to the lines for indices 53 and 54. Every earlier entry keeps i + 5, and any omitted sub-row lines are simply left unwritten. For a full 55-row grid the offset is zero, so output stays the same. A 56-row grid would make the last mapping collide with an earlier row, so I probably should check whether longer grids can occur. Index 0 is still read unconditionally, and reportData is still assumed non-null. Tests should pin 55-, 53- and 52-row grids: each last-two row lands on lines 58 and 59, and there is no exception.